In the gameplay test scene, a gift bag popup that opens over the store has no way to be dismissed. The level select expects a close button on each of the three bags (green, overflow, local tyrant), but the scene never provides them. A player, or a test driving the console, needs to be able to tap the bag's own close button to hide it without buying anything.

BuildGiftBags creates the three gift-bag popups through GiftBagPopupObject and assigns them to the level select. Each bag carries coins and grubs items (the local tyrant bag also hatchets) and a "<bag>BuyButton". The level select also has fields for close buttons, greenGiftBagBtn, overflowGiftBagBtn and localTyrantGiftBagBtn, but the scene leaves them unassigned. So nothing can be tapped to dismiss a bag. Probably the level select's wiring also quietly skips those buttons, or fails on them.

I'll add a small helper that creates a named child on the bag's game object, gives it a UIActionBtn, and returns it. Then I assign the three fields right after the bags are built. Building the button inside GiftBagPopupObject would mix close-button wiring into the shared popup builder, and that builder does not know the level-select field names. The names follow the fields exactly, so the console can find them with "tap greenGiftBagBtn". Position doesn't matter in this scene, so zero is fine. Whether the level select's wiring actually closes the popup still needs a check when I run the test.

The test should open the green bag from the store by tapping BuyMegaCoinLevel, then tap greenGiftBagBtn and assert the bag is inactive. It should then tap the buy button and assert that CarrierBilling recorded no new calls, so a hidden bag cannot charge. Finally, it should assert that no exceptions were thrown.